When copying selected records, the prompt that asks for the copy parameters starts with a wrong default in its third field: the value has a stray "+" before the separator. The copy dialog should start with five clean, empty defaults so users don't copy records with a corrupted field value.

After the user confirms "Czy skopiować zaznaczone rekordy ?", the code builds `def` by joining five `ToString("", null)` values with the "|@|" separator. It is probably paired field by field with `sel`, whose segments also split on "|@|" and hold the month and year lookups from `sel1` and `sel2`. The third join uses the literal "+|@|" rather than "|@|", so the third default ends in "+" instead of being empty. The field count still comes out as five, which is why nothing breaks visibly. But that third slot lines up with the `sel1` month dropdown, so its starting value is "+" and not a blank that matches the null entry.

The fix is to drop the stray "+" from that literal so all four separators are the same plain "|@|". I'm keeping the string-building style as it is. Rewriting it as a join would be tidier, but it isn't needed for this bug. A test should check that splitting `def` on "|@|" gives exactly five parts and that each part equals `ToString("", null)`, with none ending in "+".